Several seasonal-event screens cannot be opened. The butterfly event's button shows while the event runs, but tapping it opens nothing. Event rewards have no window of their own: instant chests, rewards that offer a choice, and the reward for a picked-up event bug. A locked skin kept for an event's reward should tell the player which event gives it, not offer to sell it. The unlock-at pop-up also needs to open like the others. Each of these should open through the usual pop-up system.

The pop-up manager resolves each PopUpType to its component class in one switch, and callers open windows only by that type. The butterfly button in UIManager already shows or hides by CheckIsEventActive("CARNIVAL2019_BFLY"), but there is no type for its ladder, so nothing can open it. The same goes for the event chest, the choice reward, the bug reward and the event notice. UNLOCKAT is probably already in the enum, but the switch has no case for it, so it likely falls through to whatever the default does. I still need to check that.

I am adding these windows as ordinary PopUpType entries, each mapped to its class, and not opening them by hand from UIManager. The manager already handles showing, the effect and the back button, and the tests find windows by paths such as PopUpManager/BUTTERFLY_MILESTONE_EVENT/. That suggests each window object is named after its enum value, so the names must match the scene objects exactly. I keep the enum in alphabetical order. I need to check whether any prefab or scene stores PopUpType as an integer, because new entries in the middle would shift those values.

Around this, UIManager wires the butterfly button and gains helpers that set up and show the chest and choice-reward pop-ups. It also gets a way to keep the button hidden for the session. SpecialCreatureDetailsPopUp opens the event notice for a reserved skin, and EventBugManager needs the bug reward window. Tests should check that tapping the butterfly button opens the ladder, that the chest, bug-reward and notice windows appear where expected, and that a reserved skin opens the notice rather than the buy-skin window.